The real-number wrapper in the data-access layer gets its string value and its native cleanup from somewhere outside its own class file. We want its string get and set, and its disposal, to live with the rest of the class. A missing native number should give a clear error. Disposing the wrapper must never free a number that its cursor still owns.

This class already wraps a native pointer, mRealNum, and carries comparison and equality logic. ToString returns StringValue, but a comment says StringValue is declared in another part of the partial class. Dispose() calls Dispose(true), and that overload is also defined elsewhere. The cursor, statement and bulk-load classes are each getting a part that holds their native calls, with a null guard and a Dispose(bool). This class should follow the same pattern. Whatever other part now defines StringValue and Dispose(bool) probably has to lose them, and I still need to check that, or the class will have duplicate members.

StringValue will throw IxroRelException("NoRealNum") when mRealNum is null. Otherwise the getter calls getStringValue and the setter calls setValue. Dispose(bool) only sets mRealNum to null and does not call cleanup, as the cursor and statement parts do. That is because GetRealNumValue hands out a number the cursor still owns, and freeing it here would leave the cursor holding a freed number. So after disposal, StringValue and ToString both throw. Tests should cover a get/set round trip, the exception after disposal, and that the cursor can still be used, and disposed cleanly, after the number is disposed.